A project made with New Project looks saved even though it has never been written to disk, so nothing warns that it is unsaved. Also, when I edit a value and then type it back by hand, the unsaved-changes status does not update. It should always match reality.

LoadNewProject opens the project with an empty path and raises ProjectLoaded, but it never sets _hasUnsavedChanges. A project that exists only in memory therefore reports no unsaved changes until the first edit. I set the flag to True right after Open, because Open probably clears it. That way the user is told to save, or is prompted, until the first real save. I still need to check that saving clears the flag again.

In the commit path, the serialized project is compared with _committedJson. When they match, the code returns without raising ProjectModified. That is correct for history: an edit undone by hand should add no undo step. But listeners that refresh the status from HasUnsavedChanges never hear about it, so the indicator can go stale. I keep skipping the history step and still raise ProjectModified before returning. A test should check that a new project reports unsaved changes, and that a no-net-change edit raises ProjectModified without adding a History entry.